The Freimeldung view model still passes navigation parameters to the NavigationService under the old argument name `args`. The service now names that parameter differently, so these calls no longer match it. Both the multi-scan and multi-selection navigations need to keep working with the "page" parameter set to Freimeldung.

Two spots in this view model hand a dictionary holding "page" set to PageEnum.Freimeldung to the navigation service. One goes to SpuleMultiScannenPage through GoToModulaPageAsync. The other goes to SpuleMultiAuswahlPage through GoToAsync. Both use the named argument `args:`. The service's dictionary parameter is probably now called `parameters`, so a named `args:` no longer binds and the build breaks. I rename the argument at both call sites and leave the route strings, `animate: true` and the dictionary as they are.

Other call sites, like the new ProjektePageViewModel, pass the dictionary by position. That would work here too. Keeping it named and only fixing the name is the smaller edit, though, and it stays clear next to `animate:`. Any other caller that still writes `args:` needs the same fix, so I'll search the project for it. A test should check that both targets still receive "page" set to Freimeldung. The build itself catches a missed rename.